Two small bugs in this form need fixing. The style label can end up wider than the screen, because the cap ignores the 40px margin that is added to the width. And searching upward never warns when the search wraps past its starting point.

In the label sizing code, the comment says the width is the sum of the item widths plus 40, capped at the width of the screen that holds the form. But the check compares only the bare `width` against `Screen.FromControl(this).Bounds.Width`. A sum that fits under the screen width on its own but goes over once the 40 is added slips past the cap. I'll compare `width + 40` so the cap sees the same total the label will get. When the cap applies, the label is still set to the full screen width and the method still returns early. A test should use a sum just under the screen width, within 40 of it, and check that the label is clamped.

In the upward find, `findOptions.SearchUp` is set to true, yet the wrap check reads `PastDocumentEnd`. That flag probably doesn't say whether a backward search wrapped, so the "reached starting point" message may never appear. `PastSearchStartOffset` is what the message text describes, so I'll check that flag instead. A test should search up from the middle of the document, carry on until the search wraps, and expect the message to be shown.